The switch offer window needs a "click here" hint that shows whenever the watch-video option is offered, and only then. The window also logs its screen view to Firebase as the revive offer screen, which mislabels analytics. It should log as the switch offer window.

Right now the opening logic turns on VideoButton when a video switch is available and fills CountVideoText with VideoBuyNumSwitch plus "x". Nothing points the player at that button. OnWindowOpened calls FirebaseManager.LogNewScreen with WindowID.ReviveOffer, probably copied from the revive window, so switch-offer views are counted under the wrong screen. The fix there is to pass WindowID.SwitchOfferWindow and keep the Gameplay screen class.

For the hint, I'll activate ClickHereHint in the same branch that activates VideoButton. Then the two can't drift apart, and I don't need a second copy of the condition. I'll null-check it the way the other optional fields are checked, so a prefab without the hint still works. I only ever set it active, so I still need to check whether the window instance is reused. If it is, the hint would stay on after a later opening that offers no video. The test should open the window with UsedVideoSwitches at 2 and assert the hint is off, then open it with an eligible info and assert it is on. It should also assert the log line "Firebase: screen_view SwitchOfferWindow, Gameplay".